Changing the source of a live link whose workbook is stored as a relative file name such as "Prices.xlsx" does not work. It should open the file dialog just as it does for absolute file paths, and cancelling it should leave the link unedited.

The Xls editor parses the resource URL with Uri.TryCreate and UriKind.RelativeOrAbsolute, then checks uri.IsFile. For a bare name like "Prices.xlsx" the parse succeeds but gives a relative Uri. IsFile is only valid on absolute URIs, so it throws instead of answering. That means the file-name and initial-directory setup is never reached. I can catch the exception, or switch to UriKind.Absolute. The clearer fix is to treat any relative Uri as a local file path by checking !uri.IsAbsoluteUri before IsFile. The later check that sets changed to null and edited to false has the same IsFile call, so it needs the same guard. Absolute non-file URLs keep their current handling.

The test builds an XlsSource with "Prices.xlsx" and runs EditResource on the UI thread. It waits for a form titled with Messages.ChangeResourceOperation() and cancels it. It then asserts that the dialog was shown and that EditResource returned false.